When bills are imported, two different invoices that share the same series number, bill date and contact name end up merged into a single row. That row carries only the first invoice's bill number and details. Each invoice should produce its own row, so imported data matches the real invoices.

Right now the import builds a DataTable by grouping localBillImportDetail on SeriNo, BillDate and ContactName. It takes GeneralId, BillNo and address from the first line of each group. The existing comment even admits the flaw: two invoices sharing those three keys collapse into one row, and the second invoice's bill number is lost. That is the cause. The grouping key is coarser than an invoice. The simplest fix is to add BillNo to the anonymous key, so grouping becomes per invoice. I'll keep the other three fields rather than grouping on BillNo alone. That keeps lines of the same bill number under different series or contacts apart, and it leaves the rest of the loop untouched.

GeneralId and address still come from firstInGroup. I should update the comment to say that. One edge case: lines of a single invoice with inconsistent BillNo values would now split into separate rows. That probably needs a look at the source data. A test should import two invoices with equal series, date and contact but different bill numbers, and expect two rows with their own BillNo and AmountWithTax.